Switching a bilingual Text to Arabic and then back to English leaves it looking wrong. The English string returns, but the Text keeps the Arabic font size, the Arial font and the right alignment, whichever of those the component swapped in. Going back to English should restore the Text's own font, size and alignment, so the English screens and HUD look as they did before any switch.

Right now BilingualSystem handles a Text like this. When arabicFontSize is zero, it captures the current fontSize and reuses it for Arabic. In Arabic it can also set the size, switch to the built-in Arial when shouldChangeToAerial is on, and right-align when shouldChangeAlignment is on. The English branch only assigns englishText, so any of those changes stays in place after a round trip. The fix is to record the English font, fontSize and alignment and reapply them in the English branch. They have to be recorded once, before the first swap to Arabic changes them. If the setup path runs again later, a fresh capture would record the Arabic style as "English". I guard it with a flag rather than reading the values on each pass. A null font is legitimate, so the flag cannot be a null check on the font.

Image components don't need this. Only the Text branch changes. The test should pin the round trip on a real menu Text. Set arabicFontSize to 30 and turn on both flags, then switch to Arabic and expect size 30, an Arial.ttf font and MiddleRight alignment. Switch back to English and expect "PLAY" at size 14, a null font and UpperLeft alignment, which are that Text's original values.